When a user saves an ISBN prefix that already exists under "Artikel_WichtigeVerlage", the "Präfix schon vorhanden" warning is built with an empty button-style argument. The warning should say outright that it offers only an OK button, so it is clear what the user sees and what the call depends on.

When an ISBN prefix is saved, the code looks up an existing ID in Artikel_WichtigeVerlage. If one is found, it calls EvrovanMsgBox.Show with the message, an empty second argument and "Präfix schon vorhanden" in the third position, where the other calls put a button caption, then exits the sub. Because the style argument is empty, the buttons shown depend on whatever default Show has for it, which probably still needs a check. The message only reports a problem and the result is ignored, so OK alone is the right choice. I pass Quatero.Basis.Forms.EvrovanMsgBoxStyle.ButtonOKOnly explicitly rather than relying on the default, and I write the fully qualified name to match the other EvrovanMsgBox calls being cleaned up alongside.

Nothing else changes. The lookup, the quote doubling and the Exit Sub stay as they are. A test should check that entering a duplicate prefix shows the warning with a single OK button and still blocks saving.